The tutorial coroutines that wait for touches do not agree on the name of the touch variable. The wait loop near the end of the file refers to `touch`, which probably does not exist in that scope, so the script likely fails to compile. All three touch waits should use one consistent local name and build cleanly, with the same waiting behaviour.

Three loops poll `EL_InputManager.GetTouch` with an `out` argument. The first waits while a touch is held, so the paging list is read only after the swipe settles. The other two wait until a touch arrives. The first two declare a local `touch` initialised with `default( EL_InputManager.Touch )`. The third uses `touch` too, but it is far enough down that it is probably in a different coroutine, where that name is likely undeclared or declared under another name. That mismatch is the probable compile failure. I still need to check what that method actually declares.

I will rename the two declarations to `aTouch`, which matches the `a` prefix used for locals like `aPagingList`, and point the third loop at `aTouch` as well. Because the argument is passed as `out`, the `default(...)` initialiser does nothing, so I will declare the variable without it. The loop conditions and the `yield return null` polling stay as they are, so runtime behaviour does not change. If the third method has no `aTouch` of its own, it needs a declaration too. The real test is that the project compiles and that each tutorial wait still blocks or releases on touch exactly as before.